In the new transcription window, the author, location and document type lists should refresh only when the user picks another client or author. Today they also refresh whenever the main window's own refreshes set the selected client or author. One refresh sets a selection, and that kicks off another. This causes redundant and cascading reloads that nobody asked for. A refresh should follow the user's choice and nothing else. The lists for the first client should still be filled once, when the window opens.

Today `NewTranscriptionViewModel` runs `RefreshClientListsCommand` from the `SelectedClient` setter and `RefreshUserListsCommand` from the `SelectedAuthor` setter, whenever the value differs. The setter cannot tell who made the change. When the main window's refresh fills the lists and sets `SelectedAuthor` itself, it fires the user-list refresh as a side effect. A client refresh therefore probably drags a second refresh behind it. The root cause is that "the selection changed" stands in for "the user chose". Only the UI knows the difference.

So I take the triggers out of the setters and put them in the window. The setters keep their equality check and `OnPropertyChanged`. The window gets `SourceUpdated` handlers on the client and author combo boxes. A binding raises that event only when it pushes a value from the control to the source, which means the user's pick. A programmatic set on the view model flows the other way and does not raise it. For this to work, the XAML bindings on the combo boxes' `SelectedItem` need `NotifyOnSourceUpdated=True` and the handlers hooked up, so that still needs a look. `SourceUpdated` is a routed event, so I want the flag only on those bindings. One shared helper runs the given command if it is not null and traces start, error and stop, the same way `Window_Loaded` does. The comment on `Window_Loaded` also needs fixing: the first client is chosen by the main window, not the user, which is exactly why it is filled there.

Re-picking the same item leaves the setter unchanged. Whether the event still fires then is worth checking. The view model test that asserted setter-driven refreshes no longer holds and has to go. The new behaviour lives in WPF event handling and the main window's refreshes, which run only on Windows. The test file's summary should say so.